On a device with several sensor instances, the occupancy (PIR) sensitivity page in the AGAdvInst advanced-instance form always reads and writes the first instance. This happens whichever instance the form was opened for. Opening the form for a second instance shows the first instance's sensitivity. Moving the slider changes and sends the first instance's value, and the trigger threshold is computed from the wrong instance. Each form should display, edit and send the sensitivity of its own instance.

The form already knows which instance it edits through InstNo, but the sensitivity code hardcodes index 0 in `actDevice.Instances[0]`. It does this in three places. The first is the display routine that fills `ssnPIRSen`; it shows values outside 0..100 as 0. The second is the slider change handler that stores the value as a ushort. The third is `getPIRTriggerThreshold`, which starts from the stored sensitivity. So on multi-instance devices every form shows and overwrites instance 0. The fix is to index with InstNo everywhere instead of 0.

Changing the in-memory value alone is not enough. The backend push through `addQueueControlNoRepeat(BackendUpdateRoutine, 0, actDevice, 1002)` carries no instance, so the update routine probably writes instance 0 on the device. I'll pass `0, InstNo` as extra arguments so the queued 1002 job targets the right instance. I still need to check that overload's parameter order and how BackendUpdateRoutine uses the instance argument. I also need to check whether the no-repeat de-duplication keys on the instance, so that quick edits on two instances don't collapse into one job. A test should open the form for instance 1 with distinct sensitivities on instances 0 and 1. It should check that the displayed value, the stored value after moving the slider, the threshold, and the queued job all refer to instance 1, and that instance 0 is left untouched.